The battleground screens have three behaviours with no regression coverage, and each could break without anything noticing. When a player opens a stage with fewer drops than the previous one, the extra reward slot from the earlier stage has to be hidden. A second mop-up must hide the earlier result until its banner finishes, and it must pay out again. The world map must show each stage's saved state after it opens. I want tests that pin all three down, so a later change cannot quietly bring back stale slots, missing payouts or wrong victory markers.

The test class already drives the map headlessly. It builds a profile, opens the map with BuildMap, presses stages, runs the door transition and checks PlayerPrefs and EngineHost.Exceptions. So I can cover these behaviours with new facts that follow the same pattern. No production code needs to change for the tests themselves. If any of them fail, that points at the code they exercise, which still needs a look.

For the reward slots, I overwrite the material entry for stage 2001001 in UserFile.Instance.m_hasNormalDicContent with a two-drop string. I open 2001002 first and assert that Item3 under prep.rewardItems is active. Then I go back by hiding the room and showing selectLevel, the way CutControl leaves the room, and open 2001001. Item3 must now be inactive. The first assert matters: it proves the slot really was filled before, so the second assert tests hiding and not just a slot that was never shown.

For the mop-up, I start with IceCream at 20 and coin at 1000. After the first press of prep.costButton I run until mopUpAnimation goes inactive and expect 1090 coins. On the second press, the result object must be inactive right away and become active again only after frames run, with coins at 1170. So the second payout is 80, not another 90. That is what the test expects, and I should check against the stage data that this is the intended repeat reward and not an accident. Running with RunUntil and not a fixed frame count keeps the test independent of banner timing.

For the world map, I build World1 with Levels/Stage1 through Stage7, each with a UIButton and an inactive Victory child. I save World1_state as "0,0,0,1,2,2,2", add LevelMapInit, call OpenInitBool and advance one frame. Stage3's Victory must be active and Stage4's must not. That pins the boundary between the last 0 and the first 1, where an off-by-one in indexing would show. All three tests end by asserting that EngineHost.Exceptions is empty.